The beam-to-beam clip connection has no working calculation. The clip's placement checks (outside the main beam's flanges, outside the column's flanges, minimal distance from the main beam's web end) cannot read the clip's geometry: its distances from the main beam's top and bottom, its top and bottom copes and its web clearance. The clip's section checks also lack what they need. I want a clip calculation that checks every load case of the issue, or the issue's own forces when it has no cases, and reports the governing result and ratio, so engineers can design clip connections.

The calc class already holds the clip's input (bolts, layout) and helpers for counting bolts, reading the long leg and telling a double clip from a single one. The placement checks are being rewritten to ask for the clip's data by meaning: GetUpperDistance, GetLowerDistance, GetUpperCopeDepth and GetUpperCopeLength, GetLowerCopeDepth and GetLowerCopeLength, GetClearance, GetMainBeam, GetSecondBeam, GetProfileWidth, GetProfileHeight. None of these exist yet. So I add them as thin static readers over BBClipData: Du, Dl, Au, Bu, Al, Bl, C, BeamMain, BeamSecond, OneSideClip. The profile readers take an object and cast it to ProfileData, because the checks sometimes cast what GetMainBeam returns and sometimes pass it straight on. I keep each reader one line long, with no rounding or unit change, so the checks read the same values they did before. A short comment records what Du, Dl, Au, Bu, Al, Bl and C mean, since those letters say nothing alone.

The new entry point stores the current BBClipData on the instance, next to ClipInput, so deeper methods can reach it without passing it around. Its name, IBCBFDPKMEELNMAMDMAKGJPIPCNCPFJNPGHJ, is unclear, so I add a summary saying what it holds. The section checks of CalculateClipResistances keep their formula delegates in static fields so they are built once. Those fields are also opaquely named, so one comment on the group says what they are for.

The section checks need some small building blocks. NetArea is thickness times the leg length less holes times hole diameter. ClipCount is 2 for a double clip, unless the plate goes to a stiffener, and 1 otherwise. That one stays a property over ClipInput, so it follows the input of the current calculation. ToKiloUnit goes through BraveRex's ValueToKilo, the same conversion the result uses for N, V and M. ToNumber accepts either a DataCell or anything Convert.ToDouble handles. GetSectionHeight and GetSectionInertia read H and IY from a Section, and ToQuarticMilli scales m4 to mm4 by 1e12. Because of these, one field of the result struct has to hold a BraveRex.Data.Section, not a double, since the checks read the section itself. The other result struct gets the doubles the new checks fill. I still need to look for any code that assigned a number to that field and fix it.

Factor currently takes an int and returns its square root. Callers now pass counts that are already doubles, for example from CountOf. Widening the parameter to double avoids a truncating ToInt at each call site. For whole numbers the result is the same, because an int converts to double exactly.

There are edge cases to keep in mind. NetArea goes negative if the holes are wider than the leg, and that should surface as a failed check, not be clamped away. A case list may be empty; the calculation then falls back to issue.BBClipForces. ClipCount depends on GetPlateType, which I need to confirm reads ToClipAngelPlate from ClipInput.

Tests should do three things. First, run the three placement checks on clips whose Du, Dl, Au, Bu, Al, Bl and C sit just either side of their bounds; the bounds are the flange thickness and half of width minus web thickness. Second, check ClipCount for single, double and stiffener clips. Third, check that the governing case's ratio ends up on the issue and that the result is that case's own.